Reading tags back from a scanned photo's metadata is broken. With several tags stored, the read either fails or returns only the first tag. It should return every stored tag, unescaped as before, so tags written to a photo survive a round trip intact.

Right now, once `tagsBag` is non-empty, the code reloads `doc` from that string. The Bag's inner XML is a run of sibling `rdf:li` elements, so `LoadXml` fails as soon as there is more than one root, as the existing comment already admits. Even when parsing works, the `break` after the first `tags.Add` stops the loop, so at most one tag comes back. I'll drop the reparse and query `rdf:li` on the `doc` that is already loaded, which probably holds the full metadata. I'll also remove the `break`. Wrapping the fragment in a dummy root would also parse, but it adds string surgery that this approach avoids.

One thing I still need to check is whether `doc.GetElementsByTagName("rdf:li")` can match list items from other bags in the same document. If it can, the query has to be narrowed to the tags node. Empty items are still skipped, and the entity unescaping stays the same. A test should write several tags, including ones containing `&` and `<`, and read all of them back in order. It should also cover a single tag and the case with no tags.